Applying a theme stores a relative alternate CSS path like "_themes/meadow/theme.css" on the web. The browser then resolves it against each page's URL, so the stylesheet often fails to load. The stored URL should be server-relative so it resolves from any page, including on subsites.

The theme settings page builds the alternate CSS URL from themeFolder.Url. That value is relative to the site, not rooted at the server, so AlternateCssUrl ends up as "_themes/meadow/theme.css" even on the /team web. A page under /team/_layouts then asks for a path that does not exist. Switching to themeFolder.ServerRelativeUrl yields "/team/_themes/meadow/theme.css" for a subweb and "/_themes/slate/theme.css" from the root. Rewriting the stored URL at render time would only move the problem elsewhere. In the same code, the subweb loop that applies the theme to every web probably opens webs that should be disposed after Update().

The test should pin down the exact rooted value for a single web, for the root, and for the apply-to-all-webs case, where /team and /docs share the root's path. It should also fetch the stored URL and check the theme colour "#4f7f3a" is in the body, which proves the path really resolves. /team/projects must stay empty.